The workstation view model has two related faults. If navigation throws during a browsing refresh, the re-entrancy guard stays set and every later refresh is silently dropped until the window is reopened. Also, when the view model re-initialises, its global message handlers (object actions, data operations, environment changes, cloud actions) get registered again, so one message fires duplicate handlers. Refreshes should recover after a failure, and each message should be handled once.

RefreshBrowsingObjects sets _isRefreshing, awaits NavigationToObjectBrowsing, raises the browsing property change and then clears the flag. If the navigation throws, for example from the mutex cancellation token being cancelled or a backend error, the final assignment never runs. The guard then rejects every later call. I plan to wrap the await and the RaiseBrowsingPropertyChanged call in try/finally so the flag is cleared on every exit path. The exception still propagates to the caller as it does now. I'm not adding a catch here because I don't want to hide failures in this method. The comment needs updating to say the flag resets whether navigation completes or fails. A test should make navigation throw, then call refresh again and check that navigation is attempted a second time.

In the initialisation routine that calls SetStatus and registers MainViewModelStatusChangedMsg, the handlers for GenericMessage<WorkStationObjectAction>, DataObjectOperation, ChangeEnvironmentMessage and GenericMessage<CloudEnvironmentAction> are registered with the WindowId token. If this routine runs more than once, registrations probably pile up and each message triggers several async handlers. Unregistering those four message types for this recipient just before registering them again makes the call idempotent. Keeping WindowId tokens on the registrations is simpler than tracking an "already registered" flag. I still need to check whether MainViewModelStatusChangedMsg, registered just above, has the same duplication problem. A test should initialise twice, send one message and assert the handler runs exactly once.